Accounts never get their last-sale date and amount updated when we invoice a customer. Sales orders, recurring invoices, job costing and inter-company invoices all post a debit but leave those fields stale. That makes customer "last sale" information useless for follow-up and reporting. Every invoice should record itself as the account's latest sale.

In this invoicing path the code posts the debit through CreateSimpleAccountTransaction. The amount is excluding + tax + roundingAmount, billed to billTo. Then it writes the invoice record. Nothing touches the Account's LastPrimaryInitiatorTransactionDate or LastPrimaryInitiatorTransactionAmount, so the last-sale details never move. I'll record the last sale right after the transaction is created, using the same invoice date and the same total, rounding included, so it matches what was posted. Recurring invoices, job costing and inter-company invoicing need the same call, so one private helper on the receivable service fits better than repeating SQL in each place.

The helper must skip credits, meaning it ignores non-positive amounts. It must also not overwrite a sale with a later date. The UPDATE therefore only applies when the stored date is null or on or before the new invoice date. A back-dated invoice then leaves a newer sale in place. A test should check that after end-of-day recurring invoicing the account holds the latest invoice's date and amount.